A pet turret's grade is stored and read as a whole number, so fractional grade values are lost. The grade should be kept as a float, both in the component and in the saved preference, so that partial grade progress survives between sessions.

Right now gradePet on the pet turret controller is an int. Start reads it back with PlayerPrefs.GetInt under keyPetGrade, or, when the key is missing, sets it to 1 and saves it with SetInt. Any fractional grade gets truncated, and the saved preference can only ever hold integers. Other numeric state in the project, such as obstacle hp, is already stored through GetFloat/SetFloat, so switching the grade to float follows the same pattern. I am changing the field type and both the read and the write to the float variants. The default of 1 stays the same.

PlayerPrefs keys are typed. A save that already holds an int under keyPetGrade will probably not come back through GetFloat as the old value, so existing players may see a different grade until it is saved again. That still needs a look. Any other code that reads gradePet as an int, or reads the same key with GetInt, has to be checked as well. A test should pin down two things: with no key present, the grade is 1 and is saved as a float, and a saved fractional value comes back exactly.